After an asynchronous Start, calling WaitResult right away can fail, because the process may not have been created or started yet on the pool thread. Callers currently have to wait for a first output line before calling WaitResult, which is awkward and does not help when a program prints nothing. WaitResult should be safe to call at any moment after Start, in either mode, and simply wait until output arrives, the process exits, or the timeout passes.

In asynchronous mode, the process object is made and started on a pool thread. WaitResult's loop calls process.WaitForExit(100) straight away, so a caller that enters it just after Start can reach a process that is not there yet, or one that exists but has not been started. Either way, the wait cannot work. Checking process for null would not be enough, because the object is assigned before process.Start() returns. So I want a flag that is set only after Start succeeds, next to where processName is set. It has to be volatile, because the pool thread writes it and the caller's thread reads it. Until the flag is set, the WaitResult loop sleeps briefly instead of waiting on the process. The cancel and complete checks stay in the same place, so a cancel still ends the wait. The case where the start fails and the flag never gets set depends on how the loop handles its timeout, and that still needs a look.

Some comments are also out of date. The synchronous path reads both pipes with ReadToEndAsync, not ReadToEnd, and the note about late lines after the 100 ms loop should point to the parameterless WaitForExit() that follows. The tests should call WaitResult right after an asynchronous Start several times in a row, with /bin/echo. They should also run the WaitResult(-1) calls on silent programs inside a bounded task, so a hang fails the test instead of blocking the run. The first-line workaround in the existing test can then be dropped.